The OLAP report classes build their SQL from two string fragments: the extra date columns for the SELECT list and the matching GROUP BY terms. Each class names these locals differently. This expense report calls them year_part and year_row, even though at Quarter and Month detail they also carry quarter and month columns. That makes the query-building code harder to read and to compare across reports. I want the expense report to use the same clear names the sibling reports use for these fragments. Behaviour and the generated SQL must stay exactly the same.

Right now the method in this expense report sets two local strings, year_part and year_row, in a switch on DetailLevel. For Month it adds year, quarter and month datepart columns with Russian aliases, and the matching bare datepart terms for GROUP BY. Quarter adds the first two and Year only the year. Any other level leaves both strings empty, so the query groups only by expense type, name and currency. The two strings are then passed into the string.Format call along with calendar.

The names are misleading. year_part holds more than the year once the level is Quarter or Month, and year_row is really the GROUP BY fragment, not a row. The neighbouring reports are being brought to common names. Another report already uses fields and group_by_fields, and the profits report moves from year to fields. So I rename year_part to fields and year_row to group_by_fields here. I considered other names, such as selectFields, but matching the siblings is the point, so the existing pair wins.

This is a pure rename. The string literals stay byte for byte the same, the switch cases stay the same, and the argument order in the format call stays year fragment then GROUP BY fragment then calendar. The placeholders in the SQL template therefore still line up. The comment in the Month case refers to year_row by name, saying each date column must also appear there. It needs to name group_by_fields instead, or it will point at a variable that no longer exists. I should also check the rest of the method for any other mention of the old names, in code or in comments, before building.

A test should pin the generated CommandText for each detail level, meaning Year, Quarter, Month and one other, and confirm it is identical to the current output. The same goes for parameter order with and without start and end dates. Since nothing semantic changes, a compile plus such a snapshot comparison is enough.